Nothing checks the whole folder-sharing flow from start to finish. When a user shares a folder and invites someone, the folder should move out of the owner's own store into a new share store: re-encrypted there, marked as shared, its old encrypted copy gone, and its contents carried along. The invited user's program should then decrypt it to the same plaintext. Breakage anywhere along this path goes unnoticed today. The test should go through the same entry points the shell extension uses and run on Mono as well.

The sharing tests today run against the app context in a temp app-data collection and probably cover the pieces on their own. No test drives a real synchronizer, opens the share dialog on a folder the way the shell extension does, invites an address, and then checks what a second user sees. The core promise of sharing sits in the joins between those pieces, so it is the one thing with no check. I want one scenario test that follows the whole path.

To keep the test readable, I model each user's program as a small private helper. Each user gets a plain work folder and a database folder of their own. All users point at one shared "Bravaza" encrypted folder inside a single temp Dropbox folder. Starting a program signs the user in, builds a Device from the Sync test helpers, sets BravazaPath and LocalFsProvider on the context, and asserts that Synchronizer.Init succeeds. It then builds a real ShareHandler over the synchronizer's ShareFactory. I could run both programs at once, but LocalDB and the signed-in user are each single per process. So the programs take turns: Rita shares and stops, then Sam starts. For the provider I use a tiny stub that reports itself installed, ready, and every folder available in the cloud. Every method and property I don't need throws NotSupportedException, so an unexpected call shows up instead of passing quietly.

The dialog itself is the hard part. InvokeShareWindow ends up on the WPF dispatcher, which Mono does not have. I don't want to replace the handler with a fake, because the preparation done before the window opens is part of what I'm testing. So the helper asserts that the call throws FileNotFoundException, which is where it stops with the handler already prepared. The test then does what the dialog would do: it calls PrepareShare and then UpdateSharingList with the invited addresses. Creating the share is asynchronous, so Invite hooks CreateShareCompleted and waits on a ManualResetEvent for up to 60000 ms. It asserts that the wait succeeds, so a hang shows up as a failure rather than a timeout somewhere later.

The assertions cover the outcome. Before sharing, I wait with Device.Eventually until the plan file has an encrypted path, and I record the folder's old encrypted path. After the invite, the folder's StoreGuid must differ from the current user's OwnStore.StoreGuid. The .shared.bravaza file in the new encrypted folder must start with that store guid followed by a space. The file inside the folder must carry the same store guid, so the contents really moved. The old encrypted directory must no longer exist, so nothing is left behind in the owner's store.

For Sam, after starting, I wait until reading the plan file gives "the plan". I also check that his view of the folder has the same store guid. That proves the data can be decrypted by the invited user and not only by the owner.

Cleanup matters because the Dropbox folder lives under a fresh GUID-named temp directory outside the test app data. I delete its parent in a finally block so a failed run leaves nothing behind. The whole body runs inside UserTests.Run, as the other user tests probably do. I still need to look at whether Device.Eventually's timeout is generous enough for a first full sync on a slow machine.